The download item view imports a namespace it no longer needs and reaches the localized string table by a longer qualified name than the rest of the UI code. Tidy it so it reads like the other views and controllers, with the download progress text unchanged.

When the item has media, the view rounds MediaPercentCompleted to a whole number, so 66.6 shows as 67. It then formats Strings.DownloadItemProgressLabel with that number and the media title, writing it into DetailTextLabel. With no media it clears the label to an empty string. The lookup is written as UI.Strings. Because the file sits in tordaVel.UI.Views, that prefix is probably redundant, and the plain Strings should resolve to the same type. The new controllers already use the plain form. The file also has a using for WelbeBex.Xplat.Core, and I believe nothing in it needs that namespace.

I drop the prefix rather than adding a using alias, since the enclosing namespace already makes Strings visible. I still need to check that no other Strings type becomes ambiguous, and that nothing else in the file depends on WelbeBex.Xplat.Core. A build will show both. Behaviour should not change at all. A test should confirm that 66.6 percent with a title gives the formatted "67" text, and that a null Media leaves the label empty.